A barcode zone with no configured type stops working when the first page it sees has no barcode. A later page with, say, a Code128 barcode is no longer recognised. With Unique on, a barcode found through autodetection can also be wrongly blanked as a repeat. Autodetection should keep working from page to page.

When BCReader is null, the evaluation autodetects the type. It sets a BarcodeReader3of9 and calls itself again, and the nested call, which now has a reader, reads the zone. If nothing matches, zBarcodeType is not set, but BCReader stays set to whatever reader was tried last, probably the final one in the chain. So the next page skips detection entirely and is read with that one reader. That is why a blank first page breaks the zone. I will set BCReader back to null in the branch where nothing is found, so the next page is autodetected again.

The second problem is Unique. The nested calls already run the Unique check and update LastValue. The outer detecting call then runs the same check on the same value. It would probably find that value equal to LastValue and reject it. Unique should apply once per page, so I will record whether this call is the detecting one and skip the Unique block there. The test should evaluate a blank page with Unique set, expect false, and then expect a Code128 page to be read with its value and type kept.